The ordered list of signature injection rules comes back sorted by database ID, so rules appear in save order and unsaved ones jump to the front instead of following the order in which they are applied. Separately, a Rules element with no child rules (an open tag followed directly by its close tag) throws off loading, so elements after it can be lost. Rules should list in application order and load correctly.

GetOrderedList copies mItems and sorts by Id. The comment even admits that unsaved rules with ID 0 come first. Callers expect the order the rules are applied in, which is Ordinal, so I switch the comparison to Ordinal and fix the comment. Rules that share an Ordinal keep an undefined relative order because List.Sort is not stable. That is probably acceptable, but it needs a look.

In the XML read path for a non-empty Rules element, the code calls Read first and then takes reader.Depth as the child depth. If Rules has no children, Read lands on Rules' own end tag. The depth is then Rules' depth, so the loop keeps going past the end of Rules into sibling elements. I take the depth from the Rules element itself plus one, before reading, so the bound no longer depends on what comes first inside. Tests should cover an empty Rules element in open-and-close form followed by a sibling that must still load, a normal Rules element with several children, and ordering by Ordinal when IDs run in a different order.